The toolbar test exercises the connection buttons but never the help button. Clicking "tsbhelp" should launch the external help viewer, DisplayHelp.exe in the application directory, opening the user guide at its cover topic. Nothing checks this today, so a broken help launch would go unnoticed. The test should confirm it and clean up the viewer afterwards.

Right now the test clicks the connection-related toolbar buttons and asserts on the sequence of dialogs that opens. The help button starts a separate process rather than a form, so that dialog-capture approach can't see it. I need to find the spawned process and look at its arguments. The tests apparently run under a Linux-style environment with /proc, probably via Wine, since the executable path uses backslashes. Process.StartInfo doesn't give me arguments for processes I didn't start, so I'll read /proc/<pid>/cmdline directly in a small helper. It has to swallow exceptions because processes can exit, or deny access, while I'm enumerating them.

The launch may not be immediate, so I poll up to 30 times, pumping the host for 100 ms between attempts. I match on Host.AppDir plus "\DisplayHelp.exe", then assert the NUL-separated arguments contain "USERGUID.PDF" followed by "h_cmn_cover". At the end I kill the viewer so it doesn't leak into later tests.